LeaveController is spread over several files, but some declare it as a full class and each repeats the "Leaves" menu attribute and [Authorize], so the project does not build. The leave pages must work as one controller again, still requiring login and still listed under "Leaves".

This file already declares LeaveController as partial. It also carries [LMenuItemNameAttribute("Leaves")] and [Authorize]. Other files declare the same class without partial and repeat those attributes. Two non-partial declarations of one type cannot compile. Even once every part is partial, attributes on the parts are merged, so LMenuItemName could be reported as a duplicate. Authorize would be applied more than once for no reason. My plan is to mark every part partial and drop the class attributes from this part and the others I touch. One part must still carry them, and I need to check that it does. Without that, the leave actions would stop requiring authentication and would drop out of the "Leaves" menu.

The merge can also expose the same action defined in more than one part. CancelAbsenteeRequest, ChangeAbsenteeRequestToAbsenteePlan and Edit are probably such cases, so each action must stay in exactly one file. I am also tidying the usings. Kendo and ObreVio.Services.Client stay, and the GeneralController and Utils imports go, which I believe are unused here; the build will confirm that. A test should check that the project compiles. It should also check that an anonymous request to a Leave action is still challenged and that the menu entry still reads "Leaves".